When a bomb hits a boss claw that is already falling and has left its wheel, the collision handler throws. The bomb is never blown up, and the claw never enters its hit state. Bombs striking falling claws should still explode and register a hit, the same as any other claw hit.

On a collision with a "Bomb"-tagged object, the handler in BossClaw assumes the claw's parent carries a WheelControl and calls unlockWheel on it. A claw that has fallen away from its wheel probably has no parent. Reaching through transform.parent then fails before blowUp and setState(State.HIT) run, so the bomb lingers and no hit sound plays. Unlocking is not needed in that case: the hit that made the claw fall has already unlocked the wheel.

I'll guard only the unlock call with a null check on transform.parent. The blowUp, HIT state and sound then run in every case. I'm not changing how falling claws are detached. A test should throw a bomb at a falling claw, expect the bomb to explode and the claw to take a hit, and see no exception. It should also check that an attached claw still unlocks its wheel.